The relation game objects read and write process memory through the short helper `N` (for example `N.ReadByte` and `N.WriteUInt32`), while the rest of the framework is moving to the process manager in `FMRTE_Framework.DataManagment`. Having two access paths makes it unclear which one owns process memory. It also means any future change to how memory is reached must be made in more than one place. All relation memory access, including the static factory that reads a relation's type byte, should go through `ProcessManager`, with no change in what is read or written.

Every property on the relation base class reaches process memory through `N`. These are `ObjectAddress`, `Type`, `ObjectType` and `Value`, and each adds a `RelationOffsets` field to `Address` and passes it through `Converter.ToUInt32`. The static path that builds a relation from a raw address does the same thing: it reads the `Type` byte at `relationAddress + RelationOffsets.Type` with `N.ReadByte` before calling `CreateRelation`. The subclasses do the same. One exposes `Reason` at `RelationOffsets.DetailedType`. The framework now routes memory access through `ProcessManager` in the `DataManagment` namespace, so these calls should use it too.

The change is a direct swap. `N.ReadUInt32` becomes `ProcessManager.ReadUInt32` and `N.WriteUInt32` becomes `ProcessManager.WriteUInt32`. `N.ReadByte` and `N.WriteByte` map to their `ProcessManager` equivalents in the same way, with the same argument order: value first for writes, then address. Each file needs a `using FMRTE_Framework.DataManagment;`. I am keeping the address arithmetic, the casts to `RelationType` and `RelationObjectType`, and the access modifiers exactly as they are. That includes the private setter on `Type`, which exists so the stored byte changes only through `Setup`. I could add a wrapper property or inject an accessor, but the other classes call `ProcessManager` statically, so matching that keeps things consistent and makes this a pure rename. I still need to confirm that `ProcessManager`'s signatures match `N`'s exactly, especially the write argument order. A swapped value and address would still compile for the `uint` writes and corrupt memory without any error.

The `Reason` subclass needs the same swap, and probably every other relation subclass and game object that calls `N` does as well. I need to search the project for remaining `N.` calls so nothing is left on the old path. Whether `N` can be removed afterwards depends on whether anything outside these files still uses it, and I will check that before deleting it.

A test should pin down that every property round-trips at its offset through the new accessor, and that the factory still builds the class that matches the `Type` byte. That covers the unmatched-byte case that yields `UnknownTypeRelation`. Because the behaviour is meant to be identical, a test that sets up known bytes at the offsets and reads them back through each property is the most useful regression check.